Several test classes each carry their own private copy of the same setup: put some media items into the collection, save it through the program into a temp file, and reopen it in a fresh main window. The copies have drifted slightly apart. I want one shared way to get such a saved-and-reopened window, so the tests stay consistent and new tests don't add another copy.

In the update tests, the private `saved` helper makes a temp "update.db" and starts a window with an empty file name. It adds each item to `Book.ourBooks`, `DVD.ourDVDs` or `Game.ourGames` and calls `Media.addedMedia`. It then sets `Program.LibraryFileName`, invokes "onSaveColleciton", disposes the window and starts a new one on the file. The edit/delete tests and the compact/exit tests have near-identical `Open` helpers. Theirs differ: they start on `file + ".absent"`, they explicitly replace the static lists so grids of earlier windows don't see deletes, and the compact one builds its books inline. I'll move one version into the `Ui` helpers. It takes the file and a `params Media[]`, so each caller names its own temp file. This test then passes `Ui.TempFile("update.db")` itself, and `reopen` stays local.

The shared version starts with an empty name and does not reset the lists. That matches `saved`, but it drops the explicit reset the edit/delete tests relied on. I still need to check that starting with "" already gives fresh lists. If it does not, deletes could leak into stale grids. The existing tests on each tab should still pass unchanged. The compact test needs its 200 long-comment books produced as an array.